The connection-point setup code in our COM event providers uses placeholder local names like `tmp` and `tmp2` for the interface ID and the returned connection point. This makes the code harder to read and review. It should use descriptive names, with behavior left exactly as it is.

In this initializer a local called `tmp` holds the Guid of the outgoing interface. It is passed by ref to `m_ConnectionPointContainer.FindConnectionPoint`, and the result goes into `pCP`, which is then stored in `m_ConnectionPoint`. The name `tmp` says nothing about its role. This matters here because the surrounding comments stress that this Guid must match the interface the sink helper implements. I'll rename it `connectionPointGuid`. `pCP` is already readable enough, so it stays. The companion provider in the other namespace gets the same treatment, with `connectionPointGuid` for its Guid and `tempConnectionPoint` for its out value, so the two files read consistently.

This is a pure rename of locals. The Guid string, the call order, the exception-on-failure behavior, and the assignment of `m_aEventSinkHelpers` all stay the same. No public surface changes, so nothing else needs updating. A quick check that advising a sink still succeeds is enough. Nothing new needs to be pinned down beyond what existing tests probably already cover.